The three handlers that work on the device template's commands (unregister all, fill the command combo box, remove one command) use local names that hide what the values are. Names like templimeters, templimeters_dt, templimeters_iEM3175, templimeters_imCommands and numIMCmds read like meter-specific or "IM" data, but the lookup is a plain program-ID template lookup returning its component apps. The names should say what each value is (the template library, the device templates, the device template, its command list and their count) and match the naming used elsewhere in the project. Behaviour must not change at all.

Each of the three handlers does the same lookup. It casts system.TemplateLibrary to LcaTemplateLibrary, takes its DeviceTemplates, fetches one LcaDeviceTemplate with ItemByProgramId("8000141500000400") and reads its ComponentApps as LcaComponentApps. After that they differ. The unregister handler reports "Not found." and sets exitSuccess to false when the collection is empty. Otherwise it snapshots the count and removes item 1 that many times. The populate handler walks indices 1 through the count and adds each name to comboBox_Commands. The single-remove handler scans every entry for an exact match on comboBox_Commands.Text and then calls Remove with that text.

The problem is naming only. The chain is called templimeters, templimeters_dt, templimeters_iEM3175 and templimeters_imCommands, and the count is numIMCmds. These names tie the variables to a meter model and to an "IM" abbreviation whose meaning is unclear. The code says neither: the template is chosen by program ID, and the collection is just the template's commands. The comments already speak of "device template" and "template command list", so the code and its comments don't agree. In the sibling handler file the same chain is being named deviceTemplates, deviceTemplate and templateCommands. In that file appp becomes systemApp, and in the file that reads nvoResponse bb becomes iExecResponse. I'll use the same vocabulary here: templateLibrary, deviceTemplates, deviceTemplate, templateCommands and numTemplateCommands.

The comment in the unregister handler notes that the program ID is shared by the populate and unregister handlers, and that all three must change together. That invites pulling the four-line lookup into a shared helper that returns templateCommands. I'm not doing that now. A helper changes where the casts happen and where exceptions surface relative to the nested try blocks in each handler, and those blocks drive the result messages and colours. A rename can't shift any of that. Matching names across all three handlers already makes the duplication easy to spot, so a later extraction can come as its own change.

There are a few details to get right. The unregister loop must keep reading templateCommands[1], not [i]. The comment explains why: each Remove shifts the remaining entries down. The populate and remove-by-name loops must keep indexing by i. The comment that names numIMCmds in the unregister loop has to be reworded to numTemplateCommands, or it will point at a variable that no longer exists. Each set of locals is declared inside its own handler's try block, so reusing the same names in all three can't collide. The loop variable co and the outer bExists stay as they are. The program ID literal and every message string stay byte-for-byte the same.

Outside this file, the sibling handler file and the file that reads nvoResponse are being renamed as part of the same cleanup, with no logic changes. Their template lookup uses a different program ID, so I'm not touching any IDs. A project-wide search for the old identifiers after the edit should find nothing.

Since behaviour is unchanged, tests should pin down the current contract against a template with several commands. Unregister-all empties the collection and writes "Done! ". An empty template writes "Not found." and leaves exitSuccess false. Populate lists every command name in order. Remove-by-name removes only an exact match and reports "Command successfully removed!" in green. A clean build is the main check that no stale reference survives.